When the raw files sit next to the images in the same folder instead of in a raw subfolder, the sync light doesn't show the amber state. It should turn amber when the raw files beside the images match them, ignoring case in names and extensions.

The viewer reports raw status through RawSubfolderStatusLabel, RawVersionStatusLabel and the colour of SyncStatusLabel. The case I care about is a folder holding a.jpg, b.JPG, A.CR2 and b.cr2. It has no raw subfolder, but each image has a raw sibling whose stem matches it ignoring case. Here the window should say "No" for the subfolder, say "Yes" for the raw version, and paint the sync light Color.DarkOrange. I expect the matching logic probably compares base names and extensions case-sensitively. Or it only treats raws in a subfolder as a match, so this layout falls through to some other colour. That needs a look in the status-update code before I decide where to change it.

The fix should keep the subfolder and beside-the-image checks separate, so that amber means "matched, but not in the subfolder layout". Comparisons must ignore case on both the stem and the extension. The test opens a.jpg through NewInstanceHandler inside Ui.Run and pins all three label values, so the mixed-case pairing is exercised.